The Reaction Time Calculation window opens with its result cells blank. The window works out Monitor 1 performance levels C and D and Monitor 2 performance level D from the loaded field values, but the view never shows them. It should show each time as "<value> ms", or "Not Available" when no time can be calculated. The reaction-time result that the window reads from has also had its members renamed, and the window must be brought in line with those names. Without this, the window tells the user nothing.

Right now the constructor sets Title, then calls InitializeComponent and sets DataContext = this, and only then stores FieldValues and works out the reaction times. Monitor1PerformanceLevelC, Monitor1PerformanceLevelD and Monitor2PerformanceLevelD are init-only and never raise PropertyChanged. So when the DataContext is set, the bindings read them while they are still null, and nothing tells the bindings to read them again. That explains the empty cells. The doc comment on those properties says the view shows whatever they hold after the constructor runs, and that is wrong for this order.

I could make the properties raise PropertyChanged, since the class already implements INotifyPropertyChanged. But they are set only once, and init setters fit that. The simpler fix is to move InitializeComponent and DataContext = this to the end of the constructor, after the three strings are assigned, and to change the comment to say the values are set before the bindings read them. Title can still be set first. Before I move InitializeComponent, I need to check that nothing in the calculation part of the constructor touches named XAML elements, because those would still be null at that point.

The result type's members are now VeryLowFrequencyTimeInMilliseconds, Monitor1TimeInMilliseconds and Monitor2TimeInMilliseconds, so the three assignments must use those names. The null-to-"Not Available" rule stays as it is. A test should build the window with known field values and check that each displayed cell shows the formatted value with " ms". It should also cover a case where a result is null and check that the cell reads "Not Available".